The player search screen gives wrong results in several ways. After a country is picked, the league button opens, but its list is not limited to that country's leagues. A league or club chosen earlier stays in force and in the button label, even when it belongs to another country. Choosing a club, a role or a rating range has no effect on the results. The value button never shows the "+" for the open top of the range. The search should honour every filter the user sets and keep its labels and state consistent. Otherwise the results cannot be trusted.

When a country is chosen, the country setter stores countryID, sets selectedAmount[3] to 2 so a country alone allows a search, and enables the league button. That is all it does. The league list is not rebuilt for the new country, and leagueID and clubID keep whatever was set before. The league button's text also keeps the old league's name. A search can therefore combine a country with a league or club from elsewhere. I want picking a country to refill the league list with that country's leagues, reset leagueID and clubID to 0, and set the league label back to the translated "any". I still need to check how the league list is filled today and whether that code takes an association id.

The value label checks minA or maxA against 99999 to add the "+". The values passed in are in plain units, though, and 99999 is the top of the range in thousands, so the check never matches. Comparing minA / 1000 and maxA / 1000 against 99999 fixes this. Because that is integer division, anything from 99999000 to 99999999 counts as the top, and I think that is fine here.

In the results filtering, the league step is the last filter before age. clubID, roleID and the rating range are stored but never used. I will add a club filter on Player.GetClubID at the current date. The role filter will AND Player.GetPosition with roleID, because positions look like a bit mask and a player with several positions should match any chosen role. The rating filter is the subtle one. The default minRating/maxRating would drop players rated 60, so it must apply only once a rating has been chosen, which selectedAmount[6] != 0 tracks. Tests should cover these cases: switching country after picking a league and club clears both and resets the label; each new filter narrows the results; with no rating chosen, a 60-rated player still appears; and a maximum value shows the "+".